The store and slot-machine job tests do not drive these screens the way a player does. The store test buys goods through a control named after the handler, not through the row's real buy button. It never checks that the button disappears once a good is bought, or that a good from a paid refresh costs the price it shows. The slot test only spins at the default bet, so the bet multipliers are never tested. Its coin check also does not show that each spin costs its price times the chosen bet. These paths should be covered before they break unnoticed.

Today the store test opens the store tab and checks that the first row reads "Reinforce stone". It then clicks the row's "OnBuy" and waits for "Has bought". Next it buys the second row, expecting the coin balance to drop by 1500. It pays 10 money for a refresh and checks the refresh count is 1, then closes the panel. The slot test spins twice with no free spins left. It waits for the slot score to rise by 100 each time and ends by asserting the balance is the starting coins plus 1000.

The scene setup now builds a store row as a hidden template. The row's buy button is a real button that the row hides once its good is bought. The three slot multipliers are now buttons too, one per scale pair. So the test should reach the store purchase through the row's buyButtonObj, as a tap would. Under that name the test exercises the row controller's own wiring. A handler-named child would skip that wiring.

After the first purchase I want proof that the bought row no longer offers a buy. GameRun.Click probably insists on finding its target, so I use TouchScreen.Click on the first row's buy button and expect its "no active object" answer. For the refreshed goods I don't hard-code a price, because the refresh brings a new set of goods. Instead I read the row's priceTrans label through Label and parse it. Then I buy the row and wait until coins fall by exactly that amount. This relies on the label being a bare number. If it carries a currency mark, int.Parse will throw, which still flags the problem. After the refresh, the unindexed item path names the first new row, which the test already checks shows "Step stone".

In the slot loop, the second spin first taps scalePairs_2's scaleObject, which should be the x5 bet. The two spins then cost one and five times the price, so six prices in all. Each spin still wins 1000 coins and 100 score. The final balance is the start plus 2000, less six times GlobalConfigManager.CostCoinOfSlotMachine. I take the price from that config instead of a literal, so a config change doesn't break the test for the wrong reason. The tap must come before OnSpin and only on the second pass, so the first spin stays at x1.

The test should pin down four things. The bought row hides its button. The second good charges 1500. A refreshed good charges its shown price. The multiplier scales the spin's cost but not the 1000-coin win. The later checks stay as they are: the refresh's money and count, the panel closing, and the exchange steps.